Digging does nothing in a booted game. No dig handler object exists at startup, so tapping blocks never breaks them, gives no loot and records no run scores. It should exist from boot, like the other managers, so that digging, run gains and leaderboard scores work in play, in tests and from the console.

At startup, LoadingManager marks itself as persistent with DontDestroyOnLoad. It then builds a fixed set of manager objects: tk2dUIManager, BlockManager, the Tapjoy init, the local score provider, and the Google Play provider handed to LeaderboardsManager. DigManager is an AutoSingleton, and it subscribes to run end through OnRunEnded to report depth and gains. If nothing creates it at boot, that subscription probably never happens before a run ends, and the run's scores are lost.

I'll create a "DigManager" GameObject next to BlockManager, in the same way as the others. An AutoSingleton might create itself when first used, but that depends on something calling it before the first run ends. Creating it at boot makes it exist up front, and it sits beside the block system it relies on. Elsewhere, the console gains a "dig X Y" command and a test suite is added.

The tests should show that a boot followed by digging breaks blocks after their hits and stocks their loot. Ending the run should also post mostGold, mostCash and deepest to the local boards.